In the backup-import routine, the flag that guards the header check is named mFileisOriginalBkup. That name suggests it records whether the file is a genuine backup, but it only tracks whether the first non-empty line is still pending. It should be renamed so readers don't misread the validation logic.

The import code starts this flag as true. While it is true, the first non-empty line read from the chosen text file must equal m_docPhraseIndicator; otherwise the file is rejected before anything is inserted. Once the header matches, the flag turns false and later lines go to the normal processing branch. The comment above the declaration already says this, but the name mFileisOriginalBkup claims something else. Its value is true before the file has been checked at all and false after it has passed, which is the opposite of what the name implies. Renaming it to isFirstLine makes the name match the behaviour and the comment.

The rename is purely local. I change the declaration, the check in the read loop and the assignment in the else branch, and nothing else. The behaviour has to stay the same: blank lines are skipped before the header test, and the rejection path is untouched. A test could confirm that a file without the header is still refused and one with it still imports.